The zoom-out button script is hard to read. Its button placement line and every camera toggle are wrapped in casts that add nothing: explicit float conversions around values that already convert on their own, and Behaviour casts around each camera reference before reading or setting `enabled`. This makes the stepping logic for the five seats hard to scan and easy to get wrong when edited. I want the script to read like ordinary hand-written Unity code, matching the zoom-in button and the other UI scripts being tidied the same way. The button's size, placement and camera stepping must not change.

The Start method of `zoomout` sets `guiTexture.pixelInset` from `Screen.width` alone. The x is the negated width over 2.1f, the y is the width over 8.33f, and the square size is the width over 15, which is integer division. Update handles the tap. For whichever `SeatNSelected` flag on `butunislemler` is true, it swaps the texture to `basinca` and moves one camera outward in that seat's chain: 1 to 2, 2 to 3, or 3 to 4. Every `enabled` read and write goes through a `((Behaviour)x)` cast, and every Rect argument carries one or two float casts.

None of these casts changes a value. `Screen.width` is an int. Negating it and then dividing by a float literal gives the same float as converting first and negating after. For the size, the old form casts to int, divides by 15 and casts to float. Writing `Screen.width / 15` on its own still does int division, and the int converts to float implicitly when passed to the Rect constructor. So the truncation stays. On a 960 px screen the button is still 64 px square, with y near 115 and x near -457, which matches the comment above the line. I need to keep that integer division exactly as it is and not "fix" it to 15f. Doing so would change the size on widths not divisible by 15.

The Behaviour casts are only safe to drop if each `kamera…` field's declared type derives from Behaviour and exposes `enabled` directly. They are probably declared as Camera, but I still need to check the field declarations. If any is typed as Component or Object, the plain form won't compile. If a derived type hid `enabled` with its own member, the cast would select a different member. I should confirm neither case applies before removing the casts.

I am keeping the structure as it is. The code invites folding the five seat blocks into a loop over arrays of cameras, and that would be shorter. But it would mean changing the serialized fields wired in the scene, and it goes beyond a readability pass. The else-if ordering in each chain matters and stays untouched. The checks run from the closest camera outward, and only the first match fires, so one tap moves one step. Independent ifs would cascade straight to camera 4 in a single frame. The `flag` comparisons and the repeated `GetComponent(typeof(butunislemler))` lookups also stay as they are, so this change does not alter behaviour.

Edge cases are few. If several seat flags are true at once, every matching chain still steps independently, as before. At camera 4 no branch matches, so the tap only swaps the texture. The same reasoning applies to the sibling scripts getting this cleanup: `zoomin`, `arkaplan`, `StarCounter` and the level buttons. Wherever an int division sits inside the Rect arguments, the plain form must keep it integer. `LevelButton27`'s `-Screen.width / 6` and `StarCounter`'s `Screen.width / 3` are examples. I'll check that the other changed files follow this too.

For verification, a test should pin `pixelInset` for a couple of widths, one divisible by 15 and one not, and compare it against the values the current expressions produce, including the truncated size. For Update, I'd enable each of cameras 1, 2 and 3 in turn for a selected seat, simulate one tap, and assert that exactly the next camera is enabled and the previous one disabled. I'd also check that camera 4 stays enabled and that non-selected seats are untouched.